In the achievement screen, some local names are confusing. The loop that places the grey dot sprites stores each new instance in a local called prefabhui, which hides the prefabhui field it is cloned from. In the click handling, the array of raycast results is called hit and each element is called hh. This makes the code easy to misread and easy to break when edited. The names should be made clear, with the behaviour left exactly as it is. Other scripts are getting the same kind of naming cleanup.

In the setup loop that runs four times, oneAchievementbs(i) is called and then the code clones this.prefabhui into a local that has the same name, prefabhui. It sets the clone's parent, sets localPosition to (-50+i*30, -550, 0), scale to 30×30, and the UISprite depth to 450. This compiles only because the field is written with this. The bare name refers to the local and this.prefabhui refers to the field, and that difference is easy to miss. I am renaming the local to hui. Then every bare reference in the loop clearly means the instance, and this.prefabhui clearly means the prefab. The loop stays as it is, and nothing outside it reads the local.

In the touch handler, Physics.RaycastAll(ray,100) returns an array that is stored in hit, and the loop variable is hh. A plural name for the array and a singular name for each element read more naturally, so these become hits and hit. The loop body then checks hit.transform.gameObject against the "achb" and "AchReward" tags. It still gets Achievementb or AchReward the same way and still calls achReward(). I need to check that the new name hit does not clash with any other local in that method. I should also check that no other hh reference remains inside the loop, because hh will no longer be declared and the C# compiler rejects a name that is not declared.

There is nothing to change at runtime, so a test only has to confirm that behaviour is unchanged. Four grey dots should still appear at the same positions and depth. Tapping an "achb" tile should still set achname. Tapping an "AchReward" object should still trigger its reward. The same tap should also still handle every tile the ray passes through.